The global configuration service always reports Normal application mode, so there is no way to run a deployment in another mode without rebuilding. It should be possible to pick the mode in the application's config file. Separately, database archiving fails on a fresh install because pg_dump's output folder does not exist yet.

DetermineApplicationMode returns ApplicationMode.Normal unconditionally, so the mode is fixed at compile time. I want to read it from appSettings with AppSettingsReader, using a key named after the fully qualified property (EvmeVan.Db.Services.Configuration.GlobalConfigurationService.ApplicationMode), and turn the string into the enum with Enum.Parse. A missing key makes the reader throw, and a bad value makes Enum.Parse throw, so I catch everything and fall back to Normal. That keeps today's behaviour when nothing is configured. Enum.Parse is case-sensitive here, so the value must match an enum name exactly. That is worth stating where the key is documented, and a test should pin it down.

DatabaseDumpPath only combines the common data folder with "DatabaseDumps". pg_dump writes into that folder but does not create it, so the first archive run probably fails. Calling Directory.CreateDirectory in the getter and returning FullName fixes this with no change for callers, and it does nothing if the folder already exists. Tests should check the fallback for a missing key, an invalid value and a valid value, and that the dump folder exists after the property is read.